The gun-upgrade countdown is hard to read and easy to misuse. A 45-minute upgrade shows "00:44" and ticks down only once a minute, so the last minute shows "00:01" with no seconds. Starting the timer must not charge resources twice. It must not start an upgrade that was never paid for, whatever the on-screen wood or bank text says. After an upgrade is skipped, the next upgrade should count down from the start again. Players should see minutes and seconds and be charged exactly once per upgrade.

Today, after UpgradeGun charges the account (bank 4900, wood 16400, stone 19040), the counter reads "00:44" one frame later. After 43 one-minute steps it reads "00:01". So the text is formatted as hours:minutes while the real remaining time is under an hour. The seconds are lost, and the display looks nearly finished while 44 minutes remain. I want a minutes:seconds display: "44:59" just after starting, "00:59" after 44 minutes, and "00:00" when gunsscript.time goes false.

StartTimer is probably called again whenever the timer view comes back. It has to be idempotent. A call while an upgrade is running must leave the bank at 4900. A call when no upgrade is pending must neither set gunsscript.time nor touch the balances. That holds even when sql.wood.text and sql.bank.text are edited to other values, so any affordability or start decision must come from the stored accounts rather than the UI text fields. The skip path needs a look too. After StartTimer and ten minutes of running, SkipGunUpgrade should end the countdown and leave the account in a consistent state. A later UpgradeGun followed by StartTimer must then show a fresh "44:59", not leftover state from the skipped run.

The tests should pin these points down. They should check the new format at the start, with one minute left, and at zero. They should check that a repeated StartTimer does not charge twice. They should check that StartTimer does nothing without a paid upgrade. They should check the balances and gunsquality after a skip that follows a started timer, and that a fresh countdown runs after the skip. The exact skip balances in that test change with the new flow, so I will recheck them against the cost rules before fixing the expected numbers.